The fallback in GetConcreteActivityGroupsData, for when the activity-groups data object is not the concrete type, carries a branch that builds a connection-configured instance. That branch looks unreachable and makes the method harder to read. The method should be simplified without changing what it returns.

Today the method casts GetActivityGroupsData() to MeldaRen.Core.Data.ActivityGroups and returns it when the cast works. Otherwise it picks between two fallbacks. If _serverName is null it builds the parameterless ActivityGroups. If not, it builds one from _dbName, _serverName, _userId, _password, _useTrustedSecurity and _applicationName. As I read the class's constructors, only the injecting constructor supplies a data object of another type, and that constructor leaves _serverName null. So the connection-configured branch probably never runs. I still want to re-check every constructor and any other assignment to _serverName before relying on that.

I prefer a single null-coalescing expression with a short comment stating the invariant. Wrapping the dead branch in an assertion would keep code that cannot be reached. The behaviour holds only while that invariant holds. If a later constructor sets _serverName and also injects a foreign data type, it would silently get an unconfigured instance. Tests should pin down two things. First, the connection-based constructors return the very same data object. Second, the injecting constructor with a non-concrete data object yields a fresh parameterless ActivityGroups.